In the public operation autocomplete lookup, every row's item-name span gets the same element id and node identifier name, whatever its row index. This makes rows indistinguishable on the page and when values are bound back. Each row's span and node identifier should carry a name unique to its row.

Two places build the name for the item-name span in the autocomplete list. One sets initializedElement.Id and the other sets nodeId.Name on the MVCViewElementNodeIdentifier, and it only does that when the item has a value and PublicOperationName is non-null and enabled. Both pass rowIdxAutoCompletePublicOperation to string.Format. The format string "lkpPublicOperation_acplAutoCompletePublicOperation_spnItemName" has no placeholder, so the row index is dropped and every row produces the same string. Duplicate ids in the rendered markup are the likely result, and node lookups probably resolve to the wrong row.

The fix is to append "_{0}" to the format string in both places, which leaves the row-index argument in the call and keeps the naming pattern. The two places have to change together. If they don't, the span id and the node identifier name stop matching, and anything that pairs a view element with its node by that name would break. Client-side script or other generated controllers that expect the old unsuffixed id still need a look. A test should render several rows and check that each span Id and NodeId.Name ends with its own row index, and that the two values match within each row.